Across the dispatcher, PC-DMIS on/off toggle fields are read and written with the bare numbers 2 (on) and 1 (off), repeated in many classes. Examples are the constructed-feature filter's hit-display option, alignment and best-fit flags, and comment print/fullscreen settings. The meaning is explained only in nearby comments, so it is easy to get wrong and hard to check. I want every on/off toggle read and write to use one named on/off definition, with behaviour unchanged, so the 2/1 convention lives in one place.

Today the constructed-feature code reads DisplayHits by checking whether get_GetToggleValue on FIELD_HIT_DISPLAY_OPTIONS equals 2. ToPcdmisCommand writes it back with SetToggleString(DisplayHits ? 2 : 1, ...). The same literal pattern shows up in the alignment options (showIDs, showDetails, createWeights, iterateAndRePierceCAD), in the comment commands (outputReport, fullScreen), and in AlignByBestfit2D (useScaling, bItemUsed, the use-code flags). Nothing in the code ties the 2 and the 1 together except comments like "Toggle value 2 means hits are displayed". A typo, or a mismatched read and write pair, would compile without complaint.

I'll express the convention through the ONOFF enum under PcDmisDispatcher's Enum namespace, with ON and OFF. Each call site casts it to int, because get_GetToggleValue returns an int and SetToggleString takes an int. I'll cast at the call site rather than add a helper method, so each change stays a mechanical substitution and the reads and writes keep their current shape. The enum values have to be exactly ON = 2 and OFF = 1; anything else silently flips every flag. I still need to confirm the enum's definition. In files whose namespace doesn't already resolve Enum, I'll qualify it fully as PcDmisDispatcher.Enum.ONOFF.

Reads keep their current edge behaviour: only ON counts as true, and any other toggle value, 1 or otherwise, reads as false. Writes still emit only ON or OFF. The other pieces stay as they are, including the surrounding TryParse handling and the theo-point pairing. A test should round-trip DisplayHits true and false through ToPcdmisCommand and back. It should also assert (int)ONOFF.ON == 2 and (int)ONOFF.OFF == 1, and check that an unexpected toggle value such as 0 reads as false.